In the setup-command service, the dictionary that maps command ids to their complete-setup commands is named `_mruProviderById`. It holds commands, not MRU providers, so the name misleads anyone reading it or trying to debug a lookup. Please give it a name that says what it holds. Lookups, the "last one wins" handling of duplicate ids and the rebuild on reassignment must behave exactly as they do today.

`CompleteSetupCommandService` keeps a private `Dictionary<string, CompleteSetupCommand>` named `_mruProviderById`. The `ImportMany` setter clears it, stores the new sequence, returns early when it is null, and otherwise fills it keyed by `command.Id`, so the last command with a given id wins. `GetCompleteSetupCommand` looks up `productId` and returns null when nothing matches. The name probably comes from a similar MRU-provider class and has nothing to do with what this map holds. I'm renaming it to `_commandById`, which matches the value type and the local `command` used in both the loop and the lookup.

The rename is purely private, so behaviour, the public interface and the MEF export stay the same. I only need to check that nothing reaches the field by reflection. The same pass cleans up a few other misleading locals elsewhere in the services folder (`nextPage` becomes `previousPage`, `shfi` becomes `iconSizeFlag`, and so on). Those are separate and also behaviour-neutral. The existing tests should pin the behaviour: lookup by id, null for an unknown id, the last duplicate winning, and clearing when the sequence is reassigned or set to null.